The role search in the user form keeps its state in two public fields named `i` and `notNull`. Those names say nothing about their purpose, and `i` is easy to confuse with a loop counter. The wanted outcome is fields whose names say they hold the search start position and whether the current pass found a match. The search behaviour must stay exactly as it is.

`cmdHGroup_Click` loops from the field `i` over `LbNo.Items` and selects the first item whose text contains the trimmed `txtHGroup` text. It then sets `i` to one past that hit and sets `notNull` to true. If it reaches the end with `notNull` set, it resets both and recurses once to wrap round. Otherwise it falls into the not-found branch. The loop variable is `j`, so the class-level `i` sitting next to it is confusing. `notNull` suggests a null check, not "found something this pass." I'll rename them to `iFindStart` and `bFound`. That fits the `s` prefix already used for `sFind`, and the field comment and the method's summary comment need updating to match.

This is a pure rename. Comparisons, the `j + 1` update, and the reset-then-recurse logic stay identical. The recursion still ends because `bFound` is false on the second pass. The empty-string case still matches every item, since `IndexOf("")` returns 0. The fields are public, so other code in the project might use them. Nothing else seems to change, but I still need to search for references to `i` and `notNull` on `Xt_UserNew`. A test should check that repeated clicks step through matches in order, that the search wraps to the first match after the last one, and that a search with no match takes the not-found path without looping forever.